The orig_ and hook_ delegate types for the HalcyoniteShrineInteractable hooks are declared separately in each per-method file, next to that method's event. They should be declared together, leaving the event files with only their events. Every delegate name and signature must stay unchanged so existing mods keep compiling.

Right now every partial piece of On.RoR2.HalcyoniteShrineInteractable declares its own pair of delegates beside its event. Examples are orig_DropRewards with hook_DropRewards, orig_IsDraining with its bool parameter, orig_StoreDrainValue with its int, and orig_ctor. Each pair is marked EditorBrowsable Never, and some carry doc comments. The events still refer to these types, such as hook_DropRewards and hook_IsDraining. So I take the pairs out of the per-method pieces, but each must still be declared exactly once elsewhere in the partial class. Those declarations belong in another part of the same partial class, not inside each event file, and that part still needs checking. I keep the event bodies and their overload-matching comments as they are.

The signatures have to move verbatim. IsDraining keeps its bool drainingActive and StoreDrainValue keeps its int value. The ctor and Awake pairs keep only self. Each delegate keeps the EditorBrowsable Never attribute. The doc comments on the delegates go away here. That includes the StoreDrainValue note that the int named value is the method's argument, unrelated to the accessor keyword value. The event-level comments stay where they are. Since other files change too, I need to make sure that no delegate ends up declared twice and that none is lost.

A test should show that the project compiles. It should also use reflection to confirm that each nested orig_ and hook_ type for this class exists once, with the same parameter list and attribute as before.